The staff reporting tests never check the names that the secretary reports show. The secretary work-time report should name the secretary, and the secretary roll-call report should name both the secretary and the patient. Without a test, a row with a missing or wrong name can go unnoticed by users reading the reports.

The existing staff report tests in ReportServiceStaffTests check things like reception ids showing up in the doctor and assistant cells. Nothing checks that GetSecretaryWorkTimeReportAsync or GetSecretaryRollCallReportAsync fill in the human-readable names. Since only the test file is in scope, I am adding a test, not changing the service. I will use the ReportScenario fixture that the other tests use: save a fresh scenario, open a clinic-scoped service, and query both reports for today with a single GetSecretaryWorkTimeParams.

The scenario should produce exactly one secretary row. So I use Assert.Single on SecretaryWork in each report, which also guards against duplicated rows. I expect the secretary to be "Sara Karimi" and the patient to be "Reza Nazari". That probably matches how the scenario seeds the creator and the patient, which I still need to confirm. The roll-call call is keyed by s.Creator.Id, so the test also confirms that the creator is the secretary whose roll call we read.